Reading an OBJ file that contains "vn" (normal) or "vt" (texture coordinate) lines produces wrong geometry, because those lines are taken as vertex positions. Only plain "v" lines should count as vertices, so that files exported with normals or UVs load as the same mesh.

In ObjDocumentFormat's line parser, any line whose first character is 'v' goes through vertex handling, as the existing comment says. So "vn 0 0 1" and "vt 0 0 0" each append an extra point to the vertex list. That shifts face indices and corrupts the mesh. I'll narrow the test to a 'v' that is either the whole token or followed by whitespace. Checking for a space or tab after the 'v' is cleaner than listing "vn", "vt" and "vp" as exclusions, and it also skips any other "v…" keyword. In grouping mode, a vertex after faces starts a fresh list. I'll flush the current wesh there with FlushWesh before replacing the lists, so the previous object is probably not lost. I'll check that flushing an empty pair is harmless.

For the test, I'll reuse the written cube. I'll insert "vn" and "vt" lines just before the first "v " line and read the result back with GroupingInstance. It should value-equal the original cube.